Three loan reports misbehave. The income report should list a loan only for the day it was paid off, but a query for a later date still seems to show it. The registration ledger (burtgel devter), when asked for finished loans, should respect the date range, yet a range ending yesterday still returns loans finished today. The e-Barimt preparation step also fails to take the city from a provincial address such as "Ховд аймаг, Жаргалант сум": it should yield "Ховд". Accountants rely on these reports matching the chosen period and on addresses being filled in correctly.

The existing tests already check the normal cases. Asking `GetReportIncomeList(today, today)` returns the small and big bills that were paid off today. `GetReportBurtgelDevterList(today, today, true)` returns the paid and forfeited ("sold") loans. `PrepareReportEBarimt` handles an address like "UB" by leaving city, district and committee empty. What none of them checks is the edge of the date window. My suspicion is that the income query, and the finished branch of the ledger query, filter on the wrong date or leave out one bound. That would let a loan closed today show up in a window that does not include today. I still need to read both queries to confirm which condition is loose. I would rather compare against the payoff or finish date in both queries than patch only one symptom.

For addresses, the current parser probably expects the Ulaanbaatar city/district/khoroo form. A rural address written as "<name> аймаг, <name> сум" should give the province name as the city, without the "аймаг" word. I will keep the "UB" behaviour unchanged, so the existing expectation of empty fields still holds.

The tests should pin each case precisely. The income report for tomorrow must exclude both bills paid off today. The ledger for the two days before today, with finished set to true, must exclude both the paid and the forfeited loan. A single hand-built `ReportBurtgelDevterData` with address "Ховд аймаг, Жаргалант сум" must come back from `PrepareReportEBarimt` with `AddressCity` equal to "Ховд". I filter results through the `Ids` helper so that other tests' data sharing the database does not affect these checks.